Bank card type detection gets some numbers wrong. Numbers typed with spaces or dashes, such as "4111 1111 1111 1111" or "4111-1111-1111-1111", are not cleaned before matching. Some BIN prefixes are missed or matched to the wrong card type, depending on the order in which the prefixes were loaded. Any formatted or unformatted number should resolve to the correct card type, because payment and licence forms rely on this detection.

I see three separate faults. First, FilterPattern is `\s+-`, which only matches a run of whitespace directly followed by one dash. Plain spaces and lone dashes both survive filtering, so the number fed to the tree still contains punctuation. It needs to strip any run of whitespace or dashes. Second, when a PrefixNode is split because a shorter prefix arrives, the node keeps the shorter Value and gains a new child for the suffix, but its existing children stay attached to it. Those children extended the old, longer value, so after the split they hang off the wrong node and their paths lose the suffix digits. I'll detach the current children, add the suffix child carrying the old cardTypes, and re-parent the detached children under it. After clearing, the new child should be the only one at index 0, but I still need to check that AddChild always appends a fresh node and never merges.

Third, in the lookup walk, suffix is trimmed by cursor.Value before we know a child applies. When no child matches, the code after that branch works with a suffix that has already been shortened. I'll compute the trimmed rest separately, use it to pick the child, and commit it to suffix only when descending. Tests should cover: formatted numbers with only spaces, only dashes, and mixed; a rule set where a shorter prefix is inserted after a longer one that already has children (for example "622" then "62"), checking both resolve to the right card types; and a number whose walk fails below a matched node.